The bird's seed-eating sequence has three faults. When it moves from the pause above the seed into the peck, it jumps back up to its starting height, 10 above the seed, and then drops the whole way instead of continuing from 4 above. The scream chance is off by one: a setting of 0 still screams once in 100 draws, and 30 screams 31 times. After the tooth damages the bird, its sequences resume from wherever they stopped. The peck should continue smoothly, the scream setting should mean exactly what it says, and every sequence should start over after damage.

In the seed-eating closure, Spot lowers the bird from initialPosition by beforeSpotShiftY minus beforePeckShiftY, which is 6 units, so it stops 4 above the seed. Peck also measures from initialPosition, but subtracts beforeSpotShiftY scaled by t. At t = 0 that puts the bird back 10 above the seed, and it then falls 10 units. The end point is correct, but the path jumps upward. I will set initialPosition to the current position when Spot finishes and make Peck subtract only beforePeckShiftY. I could instead keep the original anchor and lerp between two offsets, but rebasing is simpler and matches what the comment describes. I still need to check that the phase after the peck, which brings the bird back to 10 above the seed, does not rely on initialPosition being the original spot. If it does, it will need its own anchor.

The scream test draws Random.Range(0, 100), which returns 0 to 99, and compares it with <=. Changing the comparison to < makes EatScreamRandomness a plain percentage: 0 never screams and 100 always does. OnScream is still called without a null check, so it still needs a subscriber.

The Damaged handler calls ResetState and then sets the state to HurtedByTooth. The sequence closures keep their own captured phase and timer, so when the bird comes back to the seed it carries on mid-phase. Rebuilding the seed-eating, thread-princess search and waiting closures through InitSeedEating, InitSearchThreadPrincess and InitWaiting before setting the state clears that captured state. This is cleaner than adding reset hooks to each closure. I should confirm these are the only closures that keep per-run state.

The tests should check three things. During the peck, the bird never rises above seed.y + 4 at any frame, and it still lands exactly on the seed. After damage, once the bird is back in EatingTheSeed, it starts about 10 above the seed, within 9.5 to 10 units. The existing checks that the bird ends at seed.y + 10 in state None should keep passing.